When the server form closes under Mono, its tray icon is left behind in the notification area after the program exits, because nothing gets rid of it. Closing the form should remove the tray icon cleanly, as it already does on .NET.

Today frmKQ_FormClosed saves the selected tab, keeps the column widths through SetTableWidth(True), asks the SetupData and DataThread forms to close on their own threads via BeginInvoke, and closes UdpS1 and UdpS2. It never touches the tray icon, SevNotify. On .NET that doesn't matter, because a designer-added NotifyIcon is probably registered with components and is disposed along with the form. Mono's NotifyIcon is not added to components, so nothing disposes it and the icon stays visible after exit.

The fix is to call SevNotify.Dispose() directly at the end of the handler and to extend the comment to say why. Relying on components, or adding the icon to it by hand in the designer code, would depend on generated code and on runtime behavior. An explicit dispose works on both runtimes. Disposing twice on .NET should be harmless, and On Error Resume Next covers a Nothing reference anyway. A check should show that after the form closes under Mono, no icon remains in the tray.